The string slot types in the ATL namespace have opaque two-letter names, `bh` for the CString slot and `bm` for the CSimpleString base view. Every dialog, document and application struct that holds a string field uses these names, and so do the helpers that cast between the two views. Readers have to check the summary comments to learn what each type means. I want both types to carry their ATL class names across the whole project, so that field declarations and casts read correctly at a glance. Struct layouts and behaviour must stay exactly as they are.

The ATL namespace declares two empty structs, `bh` and `bm`. Each is marked `StructLayout(LayoutKind.Sequential, Size = 4)` and `NativeCppClass`. Their summary comments say one is the CString slot and the other is CSimpleString, the same slot seen through the base class. Every native-shaped struct that holds a string declares it as `ATL.bh` at a fixed `FieldOffset`. That covers CAdminInfo, CAmverSeasApp, CAmverSeasDoc, CAboutDlg, CApplicationException and the dialog structs elsewhere. Helpers such as EmptyString and one GetString overload take `bm*`, so call sites cast `&b->mstrNotes` and similar fields from the CString view to the base view.

The code is correct, but the names say nothing. `(ATL.bm*)&b->mstrNotes` hides that this is a derived-to-base cast on a string. `AreNotEqual(ATL.bh*, ATL.bh*)` reads as an arbitrary pointer compare. These names are unclear, and the only way to decode them is to jump to the comments. That is why a meaningful rename is worth doing.

I'll use the ATL template names, `CStringT` and `CSimpleStringT`, and not plain `CString` and `CSimpleString`. The comments mention a separate CString in stubs/CString.cs, so reusing `CString` inside the ATL namespace could probably cause ambiguity or confusion with that type. The template names also match the real ATL hierarchy, where CSimpleStringT is the base of CStringT, so the existing casts read correctly. I'll keep both types in the ATL namespace, so qualified references simply become `ATL.CStringT` and `ATL.CSimpleStringT`.

The change is a pure rename. The attributes, `Size = 4` and every `FieldOffset` stay unchanged, so the byte layout that code like the CShip copy routine depends on does not move. That routine reads strings at raw offsets (12, 16, 24 through 84) and casts them to the slot pointer type. It must only change the type name, not the arithmetic. One overload point needs care. GetString has one overload taking the base view and another taking the GCHandle-backed slot type `gx`. I'm giving `gx` a descriptive name, `GcRootStringSlot`, in the same pass, so the overloads stay distinct by parameter type and resolution does not change. FreeHandle follows the same rename.

Other files need the same edit. The dialog struct definitions, the Module1 partial files with EmptyString, AreNotEqual, Add, IsStringEmpty and the AdminInfo setters, and any other place that spells `ATL.bh`, `ATL.bm` or `gx` all have to change. I still need to search the whole project for leftover references, including ones inside comments and `sizeof` expressions. The compiler will catch type references, but not prose.

For verification, the project should build cleanly with no remaining uses of the old names. A layout test is worth having: `sizeof`/`Marshal.SizeOf` of both slot types should stay 4. It should also assert that `Marshal.OffsetOf` for fields like `CAdminInfo.Cruiseline` (128), `CAmverSeasApp.m_sClassName` (212) and `CAmverSeasDoc.m_sDirectory` (500) keeps those values. A small check that AreNotEqual still returns false for equal strings and true otherwise would confirm that overload binding did not shift after the rename.